The terminal wizards in this manager (edit many terminals, scopes assignment, moving terminals, downloading terminal profiles, and assigning terminals to a company) all build their page flow with the workflow class from the download-profiles wizard area. That is the wrong dependency: only one of these wizards is about downloading profiles, and several already take their other pieces from the shared scopes wizard area. All five should run on the shared scopes wizard workflow, so the wizards stay consistent and no longer depend on download-profiles code.

Each terminal wizard builds its views and view models, wraps each pair in a WizardPage with a resource title, and passes the list to DownloadTerminalsProfilesWizard.DataWizardWorkflow. Five places do this: the edit-many wizard that ends by calling coreContext.NotifyChangedTerminals, the scopes wizard, the move wizard, the download-profiles wizard, and the assign-to-company wizard. Several of these already use ScopesWizards.FinishPageView for their finish page, so most of each wizard comes from the scopes area while the workflow comes from the download-profiles area.

That mix couples general wizards to one specific feature. I am moving all five constructions to ScopesWizards.DataWizardWorkflow, including the download-profiles wizard itself. That one keeps its own FinishPageViewModel and FinishPageView, but its page sequencing does not need its own workflow type. Since no other file is touched, the scopes version probably already exists and exposes the same constructor shape. I still need to check that it accepts the same List<WizardPage> and whatever arguments follow the page list in each call, because those trailing arguments are not part of what I am editing.

The other option would be to leave the call sites alone and make the download-profiles class derive from or forward to the scopes one. That keeps a misleading name in four unrelated wizards and two workflow types to keep in step. Pointing every call site at the scopes type is a plain namespace qualification change with no logic rewritten, so it is the smaller and clearer move. I am leaving the download-profiles workflow class in place for now. Whether anything else still uses it, and whether it can go, is a separate look.

The real risk is behaviour drift between the two classes. If the download-profiles variant overrides anything, those differences would now reach the download-profiles wizard or the others. This could affect next and back enabling, how page validation is asked for, what happens on finish or cancel, and how titles are shown. Before settling I will compare the two types side by side. The edit-many wizard matters most because its completion path notifies changed terminals. If the scopes workflow fires its completion hooks differently, that notification could be skipped or run twice.

Tests should pin down that each of the five wizards still shows the same pages in the same order with the same resource titles. Moving forward and back should respect each page's validity. Finishing the edit-many wizard should call NotifyChangedTerminals exactly once with the changed terminals. Cancelling should leave terminals untouched. For the download-profiles wizard, a test should confirm its own finish page still receives the shared context and shows the result after running on the scopes workflow.